The command popups in the sensor setup tests are checked one button per test case, each on a fresh form. That never shows whether one popup leaves the form fit for the next, which is how people actually use the screen. It also multiplies the setup work for every button. I want each group, the confirmed commands and the cancelled popups, checked as one sequence on the same form. A failure should still say which button broke. After every popup in a run is cancelled, nothing should be queued, no ping requested and the sensor count unchanged.

Two parameterised tests do the popup checks now. Command_ConfirmedInItsPopup_QueuesTheCommandRow takes five InlineData rows. Each row clicks a command button, presses butOK_Click in the popup, and asserts that the last outgoing JSON for the sensor is {"Command":"…"} with key 1. Popup_Cancelled_ChangesNothing takes ten buttons. Each one is clicked and then cancelled, and the test asserts the popup is hidden, COInIndex is unchanged, PingRequest is 0 and SensorCount is still 1. xUnit probably builds a new test class instance for every row, so every button starts from clean state and the suite pays the setup cost each time.

I am turning each Theory into a Fact that loops over the same button list on one instance. For the confirm case I keep the pairs as small string arrays, button handler name first and expected command text second. The body stays the same inside the loop. For the cancel case, only the PopUps.Visible check goes inside the loop, and it gets the button name as the assertion message. Without that message a failure inside the loop would not say which popup stayed open, which the per-row Theory names used to give us. The COInIndex, PingRequest and SensorCount checks move after the loop, so they pin the combined effect of all ten cancellations. That is stronger: a stray queued row or ping from any button fails it, and so does a lost sensor from the delete or add popups.

The main risk is in the confirm loop. Earlier iterations now leave queued rows behind. LastOut returns the latest outgoing entry, so the JSON comparison should still target the command just confirmed. The key assertion is another matter. It still expects 1 on every pass, and that only holds if the key LastOut reports does not grow with queued rows. I still need to check what LastOut's key means before trusting this. In the cancel loop, a popup that fails to close would also break the next click, but the per-button message will point at the first offender.

Nothing else in this file needs to change. The other test files changing alongside deal with stub paths and retrying GUI clicks. The remaining tests here keep their current form.